The footer total under the CA column in the CNAM grid is not the sum of CA. It adds up a different field ("Solde") and so reports a misleading turnover total. The CA column's footer should show the sum of the CA values, formatted as currency.

In the designer setup for colCA, the summary item is a GridColumnSummaryItem of type Sum with the display format "{0:c3}". Its field name is "Solde", so the footer under the CA column aggregates the Solde field instead of its own. This is probably a copy from a neighbouring Solde column's summary that was never adjusted. The fix is to point the summary's field name at "CA". I keep the Sum type and the c3 currency format as they are, since the only thing wrong is which field gets aggregated.

I should check that "CA" is the actual field name bound to colCA in the data source. Otherwise the summary would silently show nothing or zero. A test, or at least a manual check, should pin down that the CA footer equals the sum of the visible CA values and no longer matches the Solde total.